The demo scope driver code still depends on a separate `Scope` namespace for its logging delegate and its `Log.LogLevel` values. That dependency blocks the project from building and testing as one plug-in. Logging should go through the plug-in's own `Scope` type so drivers compile against it directly.

Right now this driver file imports `Scope` as a namespace. Its `log` calls pass `Log.LogLevel.Warning`, `Log.LogLevel.Debug` and `Log.LogLevel.Regular`, which are defined there. `LogException` logs the message at warning level and the full exception at debug level. It then rethrows if the exception's type name is `CommunicationTimeoutException`. `IsKeyPressed` logs an empty string at regular level. The plug-in class `Keysight.TelleTra.App.DemoScope.Scope` is meant to own the `Log` delegate type and the level constants. So I'm aliasing `Log` to `Scope.Log` and switching the levels to `Scope.LOG_WARNING`, `Scope.LOG_DEBUG` and `Scope.LOG_INFO`. `Regular` maps to `LOG_INFO`.

The sibling driver files need the same import swap. That includes the explicit `IDisposable` casts wherever the SCPI driver object's `Dispose` is no longer reachable directly. A test should build the plug-in with a no-op `Scope.Log` and check that a fake-scope connection reports no error. It should also check that logging during operations doesn't throw, and that timeout exceptions still propagate from `LogException`.